When a variable data response from a meter contains a manufacturer-specific block that starts with DIF 0Fh or 1Fh, the reader treats it as a device special function instead of as the holder of the device's own records. For example, a RAM data record 1Fh sent inside a 0Fh block is not available as an entry of that holder. Idle fillers (2Fh) and the global readout marker (7Fh) also become values, although they carry nothing. Records whose VIF is not a primary one, such as 7Eh (any VIF), should get a value id without going through primary VIF decoding. The aim is a value list that matches what the meter actually sent.

When the DIF is a special function (code F), CreateValueObject in MbusDataRecordHeader always calls creator.CreateSpecialFunction with 0xF00 | _dib.Dif. The reader's mode plays no part in that choice. In a telegram read in default mode this is wrong. There, 0Fh and 1Fh mean that manufacturer-specific data follows and runs to the end of the user data, so they open a container. 2Fh is idle filler and 7Fh asks for a global readout, and neither carries a value. Only inside that container, with _mode set to MbusValueCreator.EMode.SpecialFunction, are the xFh codes the device's own functions: 1Fh RAM data, 2Fh RAM select, 4Fh service command.

I'll put that decision in one small private method that returns the type to create. In SpecialFunction mode it keeps the current 0xF00 | Dif. For 0Fh or 1Fh in default mode it returns MbusConst.EOBJECT_ID.SpecialFunctionHolder, and for anything else it returns 0, which gives a null value. I'd rather not let the creator sort this out from the raw 0xF0F / 0xF1F ids, because then 0xF1F would mean two different things depending on context. ByteReadCount is still increased by readLength in the null case. I still need to check how readLength is initialised, so that a filler doesn't advance the count incorrectly.

GetVifType has a related gap. After the main-extension and manufacturer (7Fh) checks, every other VIF goes to GetPrimaryVifType. A VIF such as 7Eh (any VIF) names no value of its own, so it probably shouldn't go through primary decoding. For a VIF where IsPrimaryVif is false, I'll return Vif & 0x7F with packedData_ set to 0. The 7Fh check comes first, so manufacturer VIFs keep their current path. I'll also update the class summary to say how the id of a special function is chosen, and move the using directives inside the namespace to match the other files.

The creator has to build a holder value that reads the rest of the user data in SpecialFunction mode, and I still need to confirm that. The test should use a full RSP_UD with CI 72h whose last record is 0F followed by a 1F RAM data record (device 00, address 0120h, two bytes AA BB). It should check that the holder appears under SpecialFunctionHolder with exactly one sub-value, and that the ordinary records before it are read unchanged.